The layer editor dialog in GalvoFen.Evnovik does not compile. It builds its function dropdown, its reference-plane dropdown and the template-specific reference list by reading a value and a label from each entry of EvnovikLayerSet.Functions, EvnovikLayerSet.Refs and EvnovikLayerSet.RefsFor(tpl). Those entries identify themselves by id and name instead. Because of this the whole project fails to build and the layer editor cannot be opened at all. The dropdowns should show each entry's name, store its id as the selected value, and the project should build again.

Today the dialog turns each layer-set entry into an Opt, whose ToString returns Label, in three places. One is the static FnOptions list built from EvnovikLayerSet.Functions. Another is the field initializer for _refOptions built from EvnovikLayerSet.Refs. The third is the constructor branch that, for a non-wall template, rebuilds _refOptions from EvnovikLayerSet.RefsFor(tpl) and also sets _coreName and _offName. All three read f.Value and f.Label. As I read the layer-set entries, they carry Id and Name rather than Value and Label, so these three selectors fail to compile. This belongs to a wider round of build fixes. Nearby, members are being aligned with what callers expect: FamilyEditSolid gains IsVoid, Label and Material, and FamilyEditDoc gets its missing core helpers.

Two fixes are possible. I could add Value and Label aliases on the entry type, or I could change the dialog to read Id and Name. I prefer to read Id and Name directly. Adding alias members only to satisfy one consumer would give the entry two names for the same data. The Opt type already exists to convert entries into what the dropdowns display, so the conversion belongs here. Opt keeps its own Value and Label, which means the dropdown display and any code that compares selections against Opt.Value are not touched. I still need to check that the ids stored in saved layer rows are the same strings the entry Id provides, so existing selections still match.

All three selectors need the same edit, or the template path will still break the build. A test should open the dialog with a floor or ceiling template and with wall mode. It should check that FnOptions and _refOptions contain one Opt per entry, each with Value equal to the entry Id and the Name shown as the text, and that a preselected function or reference resolves to the correct option.